The in-court window treats a case task's type as a type code string, the same way it treats a compliance's type. Today a task's TaskType gives back the whole type object from the global list, so that screen cannot use it. It should give the task's type code, and an empty string when there is none.

Right now cCaseTask.TaskType looks up TaskTypeID in the global TaskTypes list and returns the cTaskType object. That lookup can give Nothing. It also ignores the task's own TaskTypeCode, even though a task may carry its code directly. The in-court code expects a plain string. The compliance side is moving the same way, with ComplianceType becoming a string code, so I'll make TaskType a string as well instead of adding a second property next to the object one.

The rule I want is this. If TaskTypeCode is filled in, it wins. If it isn't and TaskTypeID is zero or less, the result is "". Otherwise I look up the ID and use that type's TaskTypeCode, giving "" when the ID isn't found or the type has no code. The return type changes, so every existing caller that read TaskType as a cTaskType needs a look and probably has to go back to looking up by TaskTypeID itself. Tests should cover four cases: the code wins over the ID, an empty code falls back to the ID, an ID of zero gives "", and an unknown ID gives "".